Several gameplay files are hard to read and easy to get wrong. Rules are given in percent, and each call site turns them into status fractions with its own bare 0.01f. That covers the revive curse, the chest stamina reward, dart heal and drowsy, flee poison, and teleport advance stamina. Many locals have cryptic or misleading names. One is called "feetSlot", but it holds item slot 250, which has nothing to do with feet. I want the percent-to-fraction step stated once and the names made to say what they hold. Gameplay numbers and logs must not change.

Right now every place that applies a percentage rule multiplies by 0.01f inline. That happens for ModeRules.ReviveCurse in the revive postfix and ModeRules.ChestStaminaReward in the chest loop. It also happens for DartFriendlyHeal and DartDrowsy in the dart handler, FleePoison, and TeleportAdvanceStamina. The comments around those calls keep explaining the same thing, for example "a rule value of 25 becomes 0.25". The conversion is a single project-wide convention, but nothing ties the copies together. If someone edits one site by mistake, the values drift apart without any sign. I'll add one named factor next to the rules, ModeRules.PerPoint, and use it at each site. It has to equal 0.01f exactly so no status value moves.

I also considered adding a helper that takes the rule and returns the fraction. A plain constant reads almost the same and keeps each call site's shape. That matters at the teleport grant, which still wraps the product in Mathf.Clamp01. I'll keep that clamp as it is, so 150 still gives 1. The 0.025f in the weight dedupe is a different kind of number: Weight status per carry-weight point, not a percent-to-fraction step. It stays literal, with its comment that a weight of 8 takes off 0.2.

The naming is the larger part. In the weight patches, "feetSlot" holds p.GetItemSlot(250). The comments say that slot 250 is fetched by number and not from itemSlots, so "feet" is a guess that misleads readers. I'll call it tempFullSlot. The flag "heldByEquipped" is set when a slot in p.itemSlots has the same prefab as slot 250. That means the item is also in the item slots, so alsoInItemSlots is the accurate name. I'll rename w to weight and extra to duplicateStatus, because that value is the duplicated share being subtracted. In the revive and chest code, I'll rename a to afflictions and mc to character. Other files have the same problem: i, iComp, pv0/h0, dynamic, rotGulp, and selfTest. I'll rename those to parentItem, item, targetView/target, baseRange, rotMarkConsumed, and selfTestDetail.

One spot in the dart handler fetches ModeUtil.C a second time into shooterCtrl, even though ctrl is already in scope. I'll switch that branch to use ctrl. I still need to confirm that ctrl there comes from the same source and cannot differ by that point. If it can, the branch should keep its own fetch.

The edge cases are all about behaviour staying the same. The dedupe must still return early when slot 250 is null, empty, or has no prefab. It must still return early when itemSlots is null, when the weight is not positive, or when the current Weight status is below the share. That last check keeps the status from going negative. The log must still fire once per itemID through _dedupeLogged. The Chinese log text keeps the same wording and now prints weight and tempFullSlot.prefab.name, which hold the same values as before. In the chest loop, dead characters and non-survivors are still skipped.

A test should check that ModeRules.PerPoint equals 0.01f. It should then check that each converted site produces the same status change for sample rule values as the old literal. For example, a rule of 25 should give 0.25, and the teleport grant should still clamp above 100. For the dedupe, a case with slot 250 duplicated in itemSlots should still subtract weight × 0.025. A case where the current status is below that share should leave the status unchanged.